The level-unlock scripts store the "BussLevelCompleted" value in fields with opaque names like `n`, `i` and `j`. That makes the unlock logic hard to read and easy to get wrong. Give these fields descriptive names. Behaviour, including which icons unlock and when progress advances, must stay exactly the same.

In LevelIconController, the field `n` holds the highest unlocked level. `Start` reads it from PlayerPrefs "BussLevelCompleted" with a default of 1, but only while the static `OnlyOnce` is true. An icon whose `level` is at most `n` gets its Button enabled and its second child hidden. LevelComplete reads the same key into `i` and the current "Level" into `j`, and it advances the key only when `j == i`. Both read the same "BussLevelCompleted" key, which shows that `n` and `i` are the same concept. I rename both to `unlockedLevel`, and rename `j` to `level`, which matches the public `level` on the icon controller.

This is a pure rename. The `<=` and `==` comparisons, the `OnlyOnce` guard and the `level += 1` in the SetInt call all stay as they are. `level += 1` still increments the field, so it behaves as before. No test needs new assertions, but an existing check should still pass: with 4 unlocked, icons 1 through 4 are clickable, and finishing level 4 stores 5. I should also search the project for any other references to the old field names, though as private fields they are probably not used elsewhere.